The main window's view model has fallen out of step with the services and helpers it calls, so the app does not build cleanly. The update check, key status, log-folder and About calls pass argument names or argument lists that those members probably no longer accept. Switching games also leaves some game-dependent state stale: Drawable Studio availability, the guide tips, whether the selection can be optimized and whether a model is selected. I want the calls brought in line with the current APIs and all game-dependent bindings refreshed when the game changes, so the menus and panels match the active game.

This file is one part of the partial MainViewModel. Its call sites no longer match the members they call. After the update channel changes in settings, it calls Updates.CheckAsync(silent: true). A sibling part now calls the same method as CheckAsync(manual: true), so the parameter is named manual now. A background check after a channel change is not user-initiated, so it should pass manual: false. The result is not awaited, and I will discard it explicitly with `_ =`. That makes the fire-and-forget intent clear and keeps the compiler from warning about an unobserved task.

The other call sites follow the same pattern. After the keys dialog closes, ShowKeyStatus() should report the key state even if that state matches the last report, because the user just looked at it. I believe ShowKeyStatus takes a force flag, so I will pass force: true, and I still need to confirm its signature. Opening the log folder should open the folder itself rather than select it in a parent window, so OpenInExplorer gets select: false. The About text goes through ShowMessage, and IDialogService.ShowMessage requires a MessageKind before its params buttons. The call is missing that argument, so it gets MessageKind.Info. No buttons are passed, which the params array allows. I am not adding a wrapper or overload to hide these mismatches, because the sibling files are already being moved to the same names: manual, addToHistory, summary, and the renamed enum members. Matching them directly keeps the whole class consistent.

When the game changes, the refresh block raises change notifications for IsGtaVGame, SupportsThumbnails and SupportsWeaponThumbnails, and it re-evaluates the studio commands. SupportsDrawableStudio, GuideTips, CanOptimizeSelection and IsModelSelected probably also depend on the active game. Right now nothing notifies them, so bindings keep showing the previous game's values until something unrelated triggers a refresh. I will add notifications for those four. I should check whether any other computed properties read the game and need the same treatment.

The usings for RPFView.App.Viewers.Models and RPFView.Textures.Textures look unused in this part now, so I will remove them. I also need to build to confirm nothing here still depends on them.

For tests, I would check the following. Changing the update channel when Updates.CanCheck is true should start exactly one non-manual check. Closing the keys dialog should always refresh the key status. After switching from GTA V to a game without Drawable Studio, PropertyChanged should fire for SupportsDrawableStudio, GuideTips, CanOptimizeSelection and IsModelSelected. The About dialog should be requested with MessageKind.Info.